The section divider comments in the game's test suite still carry internal work-plan labels such as "Job 1", "Job 2", "Job 4" and "Job 5", and related tests elsewhere carry tags like "S46" or "S6". These labels mean nothing to anyone reading the tests now, and the numbering has gaps. The comments should just name the topic: boosts, trophies, hints and feedback, effects. Test behaviour should not change.

In this test class the sections are split by banner comments like "---- Job 1: boosts ----", and the following ones say "Job 2: trophies", "Job 4: hints and feedback" and "Job 5: effects". The job numbers come from some earlier planning scheme that a reader of the tests cannot look up. They skip 3, which makes it look as if a section is missing. What helps someone scanning the file is the topic name, so I want each banner to keep only that: boosts, trophies, hints and feedback, effects. Renumbering the jobs would keep a meaningless index, so I am dropping the numbers entirely. The dash runs after the titles will probably not line up afterwards, but that is cosmetic.

The same cleanup belongs in the sibling test file. There, inline notes such as "S46: not +1", "S6: once" and "S50: no endless respawn" lose their S-prefixes and keep their explanations. Bare tags like "// S5" and "// S20" say nothing on their own, so I drop them entirely. These are comment-only edits. No assertion, attribute or helper changes, so the existing tests need no new coverage. The only check needed is that the suite still compiles and passes the same way as before.